When the player backs out of the crate opening screen in the main menu, the UI's "BackFromCrateOpening" call reaches nothing in the crate/lottery component. That component should handle the call with its string argument while it runs, and stop handling it once it stops.

Right now OnStart only calls base.OnStart and gathers what the component needs: the main menu scene and its MainMenuComponent and MenuCamerasComponent, the lottery VFX animator, the weapons inventory and the menu VO. Nothing ties the component to the UI, so the UI has no way to call back into it. My plan is to fetch the UI through World.GetUI() at the start of OnStart and keep it in the UI member. Then I override "BackFromCrateOpening" with NativeBackFromCrateOpening, typed as Action<string>. I pass true and false as the two flags. I still need to check what those flags mean in the override API.

The risk is a stale delegate. The override points at this instance, so it must not outlive the component. I add an OnStop that calls base.OnStop and then RemoveNativeFunctionOverride for the same name. Both calls use the null-conditional, so a world without a UI (such as headless) just skips them. A test should pin down three things. First, after start the UI's call reaches the handler with its string. Second, after stop the override is gone. Third, a second start registers it again cleanly.